When the machine is set up more than once in the same session, such as after a restart or reload, every event handler gets attached again. Commands, audio format changes, environment variable requests and window activation then get handled several times. Each event should be handled exactly once, however many times setup runs.

This setup method, which returns true at the end, subscribes OnRequestEnvironmentVariables, OnAudioRendererFormatChanged, OnInputCommand and OnWindowActivated with plain +=. MachineControl, AudioRenderer, InputController and Window.Current are probably long-lived, so a second call stacks a duplicate delegate on each. One input press then fires OnInputCommand twice, and format changes and activation are processed repeatedly. Removing each handler with -= right before adding it makes the method idempotent. Removing a delegate that was never added does nothing, so the first run behaves exactly as before. I prefer this to an "already subscribed" flag, which would have to be kept in step with teardown code. A matching unsubscribe on shutdown is a separate concern.

Because the handlers are instance methods, -= only matches delegates bound to this same object. If a new page or app instance runs setup, the old instance's handlers still need a look. AudioRenderer.Initialize and InputController.Initialize still run on every call, and whether repeating them is harmless should be checked. A test should run setup twice and confirm that one raised Command event triggers exactly one handler call, and likewise for the other events.